The product and its root namespace are being renamed from PelreLin.DIAStudio to PelreLin.DranoVel. This tag checker file still declares its namespace and imports its dependencies under the old name. It should follow the new name so it keeps resolving and compiling alongside the rest of the solution.

This file sits in PelreLin.DIAStudio.IspProgramming.Checker.Tag. It imports the Programming.Project, Programming.Project.VariableWorkSheet, Programming.Utility.Error, Tag, Tag.Type and UIFramework.Modules.ErrorList namespaces, all under the DIAStudio root. The file bundles a variable sheet row with the type lists and project needed to check it. Those namespaces are moving to the DranoVel root across the solution, so the old usings will stop resolving once the other projects are renamed. I replace only the DIAStudio segment in each using and in the namespace declaration. The System usings and the class body stay as they are.

I rename this file in step with the others rather than adding global aliases or type forwarders, because the rest of the codebase is doing the same straight rename. Some files elsewhere still keep a DIAStudio using, for example PelreLin.DIAStudio.Interface, so those probably still need a look to see which namespaces remain. Callers that reference the Checker.Tag namespace must be updated too. A full solution build is the check that matters here.